When the phone runs under a locale that uses a comma as the decimal separator, such as German, user lists get the wrong latitude and longitude. The server sends values like "36.85", but they are read using the device's culture. The same goes for content coordinates and distance. Coordinates should come out the same no matter what the device locale is.

Right now the user list constructor reads list_lat and list_long with Convert.ToDouble on the string and no format provider. That means the current culture is used. Under de-DE the dot is the group separator, so "36.85" does not become 36.85 as intended. It probably comes out as some other number or throws, and neither is acceptable. The server's format is fixed, so the device culture has nothing to do with it. I'll pass CultureInfo.InvariantCulture to these conversions. I could try to normalise the string by swapping characters, but that is fragile, and the invariant provider states the wire format directly.

The content object has the same problem with content_lat, content_long and distance. The code that builds the list-create request also writes aLat and aLong with a plain ToString, so it needs invariant formatting too. Otherwise a German phone sends commas back to the server. The integer fields such as list_max and num_users are not affected by the decimal separator. A test should switch CurrentCulture to de-DE, build a Content and a UserList from JSON with dotted decimals, check that the exact doubles come back, and restore the culture in a finally block.